In the white-list grid on Mono, editing a rule name to something the table rejects, such as an empty name or one that already exists, does not behave as it does on Windows. The failure escapes out of the click or key press that leaves the row instead of being reported through the grid's usual data-error handling. The user can also move off the bad row, and the row's error marker is never cleared once the row is fixed. A refused row should keep what was typed and report the failure. It should hold the user there until the table accepts it, and clear its error when it does.

Right now OnCellEndEdit only does anything when the edited cell is on NewRowIndex. It calls EndEdit on the BindingSource with RaiseListChangedEvents turned off, so the new row reaches the table without Mono's grid drawing an extra row. Edits to existing rows are not pushed through here at all. Nothing catches what bs.EndEdit throws. When the table refuses the row, probably because of a rule-name constraint (empty or duplicate), the exception goes up through whatever mouse or keyboard handler ended the edit. The user sees a crash instead of a DataError, and Mono's grid lets the current cell move on anyway.

I want every cell end-edit to commit straight into the table, whatever the row. I'll pull the commit into one helper that OnCellEndEdit calls with the column and row. The helper catches the exception and hands it to OnDataError with the Commit context, which is the same path the grid uses for a failed commit, so existing DataError handlers can show the message and mark the row. It keeps RaiseListChangedEvents off around the call and restores it in Finally. I'm not wrapping the commit in an event handler inside the form, because the row still has to be held in place, and only the grid can do that.

To hold the row, I'll override SetCurrentCellAddressCore. When the target row differs from the current one, a cell still in edit mode must end its edit first. If the last commit was refused, the helper retries, and the move is cancelled while the table still refuses the row. A flag records the refusal between calls. Moves within the same row pass through untouched, and so does the case where CurrentCell is Nothing. When a commit succeeds I'll raise OnRowValidated myself, since Mono never raises it and that is where the row's error is probably cleared. If DataSource is not a BindingSource, the helper just reports success.

A test should cover two things. Typing a duplicate or empty rule name raises DataError with the Commit context, the typed text stays, and moving to another row is refused. Correcting the name then lets the move go through and fires RowValidated. I also need to check that the form's DataError and RowValidated handlers actually set and clear the row error the way this expects.